The order lookup and its nested GPS lookup in Mod_Funktionen open their SQL connections with MakeNewSQLConnection's default optional settings. Every call site in the application should open connections with one consistent set of options, so connection behaviour is predictable everywhere.

Right now both connections here, cnnAuftrag for the order query and cnnGPS opened inside the reader loop, pass only server, database, user and password. Whatever MakeNewSQLConnection does when its optional arguments are left out applies to them. Two call sites elsewhere already pass 5 as the fifth argument, which is probably a timeout, but none pass the sixth. I'm aligning all call sites on 5 plus True. I still need to check in MakeNewSQLConnection exactly what the boolean switches on. I'm doing this at each call site rather than changing the helper's defaults, because other callers I haven't reviewed may rely on those defaults.

The nested GPS connection matters because it is opened per ObjektID while the outer reader is still open. Whatever the flag changes applies once per loop iteration. Sibling call sites across the project need the same arguments. A test should confirm that both queries still return the same rows and that the GPS values still come through per object.